Inserting designs from this app-layer helper has no live preview. A user should see the designs to be inserted in the session before placing them, and the preview should move as they go. Copies of an existing design should first appear exactly where the original sits, with its transform and configuration. Other participants in a replicated session should see the same moves. On commit, every design should be inserted where its preview stands, shifted so the centroid of the whole insertion lands on the chosen point, as one change in the session.

Today this class keeps an owner, a list of versions to insert and a selected configuration id, and it hands out the session through getSession. It also has fields for inclusions, previewing members, the latest transform, a centroid point and a commit flag. Nothing here builds a preview, moves one, tears one down or performs the actual insertion. The UI-side insertion code has its own preview helpers, but it only understands a flat list of RepositoryVersionReference and a single configuration id.

The reason this class needs its own helpers is the shape of its versionList. An entry is either a plain version or an object array holding a version, a transform and a configuration id, where the array form describes a copy. So setupPreview has to read each entry both ways. From an array it takes the version from slot 0 and the configuration id from slot 2. From a plain version it falls back to selectedConfigID. It then asks the replicated session for newVersionInclusionPreview at the origin. For a copy with a non-null transform in slot 1, every member of the new preview gets that transform through setPreviewMemberTransform, so the copy appears on top of its original. Each member is collected into previewMembers for later moves. A null inclusion is skipped. An exception is reported through the application's problem reporter rather than aborting the loop, so one bad design does not stop the rest. cleanupPreview simply removes each preview inclusion from the replicated session and clears the list.

updatePreview is public and virtual because the driver of pointer movement probably lives elsewhere. It does nothing when previewMembers is null or while committing, so late pointer events cannot disturb the preview during commit. It records the latest transform, then moves every previewing member. For the local path it passes the incremental flag straight to setPreviewMemberTransform. The replicated call takes only an absolute transform, so for that path I compose the member's current transform with the increment myself before calling setPreviewMemberTransformReplicated.

For the commit I considered inserting real inclusions up front and just moving them. I prefer previews followed by a fresh newVersionInclusion per design, which keeps a single real change. commitInsertion computes one translation from centroidPoint to the clicked point. For each preview it takes the transform of the first member, or the inclusion's own transform if it has no members, and multiplies in that translation. Copies therefore keep their relative placement.

The commit needs a few guards. The whole loop is wrapped in noteStartChange and startChangingSession on the engineering session. The matching stopChangingSession, noteStopChange and clearing of the commit flag sit in a finally block, so an exception cannot leave the session stuck in a change. A failure on a single design is again reported and skipped. Callers still need a look to confirm they call setupPreview before moving and cleanupPreview after commit or cancel, and that previewMembers is created somewhere.

Tests should cover the following:
- A mixed list of plain versions and copy entries yields previews with the right configuration ids.
- Copies carry the given transform.
- Incremental and absolute updates land members at the expected transforms, on both the local and replicated paths.
- updatePreview is ignored while committing.
- Committing at a point places the insertion's centroid there.
- A design that throws does not prevent the others from being inserted, and the session change is always stopped.